Validating an IF instruction whose Then or Else action is a macro call or macro jump fails outright when the macro number field is empty or not a number, because the check itself throws. The validator should instead flag such input as an invalid macro number, the same as an out-of-range value, so users see a proper error.

Right now the validation of the Then branch calls Int32.Parse on ifFunction.MacroNumberThen twice, once for each bound of the 0 to 59 range. The Else branch does the same with MacroNumberElse. An empty string or any non-numeric text makes Int32.Parse throw, so the check never reaches its own error-setting path. The existing comment even admits that the check can fail on bad input. The range check is otherwise fine, so I only want to change how the string becomes a number.

I could wrap the parses in try/catch, but Int32.TryParse says what I mean more directly. I'll parse once into a local iMacroNumber and short-circuit: if parsing fails, the condition is false and control falls to the same branch that handles out-of-range numbers. That also drops the duplicate parse. Each branch gets its own local in its own block, so the names don't clash. Tests should cover an empty string, non-numeric text, -1, 0, 59 and 60, for both Then and Else. Only 0 and 59 should leave the error at NoError.